When the game runs on a device whose locale uses a comma as the decimal separator, the CSV tables fail to load. These include the tutorial game config, ball speeds, player params and others. Values such as "0.5" are misread or throw during parsing. Table loading should give the same numbers on every device, whatever the system culture.

The TutorialGameConfigTBL loader reads each row's hitfroce, lhvalue, lrvalue, pitcharriveX, pitcharriveY and StealDelay with a plain float.Parse. That overload follows the current thread culture. On a German or French system it expects a comma, so a cell like "1.25" either throws or comes out as the wrong number. A throw stops the load. The data files are authored with periods, so parsing has to be culture-independent. The fix is to pass CultureInfo.InvariantCulture to every float.Parse and double.Parse call in the table loaders, and add the System.Globalization using where it is missing. I prefer this over setting the thread culture globally at startup because it keeps the fix local and leaves UI formatting unaffected. The int.Parse calls here stay unchanged. The same pattern repeats across many loaders: ClubBattleDefineTBL, BallSpeedTBL, PlayStyleTBL, PlayerTBL and others. I also need to correct the UILabelOptionTBL comment that says parsing follows the current culture. A test should load a tutorial row with fractional values while the current culture is set to one with a comma separator, and assert the exact floats.